Removing a dossier's bank data does not work. The statements that clear the processing records (adverwerking) linked to the dossier's bank lines are rejected by the database. When the full removal is requested, the statement that clears the statement sources (adafschriftbron) is also rejected. Because of this, the processing records, bank lines and bank statements stay in place. The cleanup should run without errors and remove all of this data for the given dossierid.

The cleanup builds a SQL batch in sbSql. It first deletes adverwerking rows whose boekregelid or metboekregelid belongs to a boekregel of the dossier, found by joining adbank to adboekregel. It runs that batch, and if echtcompleet is set it appends and runs deletes for adbankpostoormerk, adboekregel, adafschriftbron and ADBANK. The join condition is written as "adbank.afschrif (tid = adboekregel.afschrif (tid", and the adafschriftbron delete uses "adafschrif (tbron" and "afschrif (tid". It is unclear how that text got there. It is not a valid table or column name, and its parenthesis is never closed, so the server should reject those statements and probably the whole batch they are in.

The fix is to write the real names back: afschriftid in the join and in the subquery, and adafschriftbron as the table. I am keeping the string concatenation and the order of the statements as they are. The comment says the adverwerking deletes must run before adboekregel and adbank are emptied, and that order is still correct. Moving to parameters would be a bigger change than this fault needs.

I still need to check the rest of the project for the same "afschrif (" text. I also want to confirm whether sbSql is cleared between the two ExecuteQuery calls, because otherwise the first statements are sent again. A test should use a dossier with bank lines and processing records linked through both boekregelid and metboekregelid. After the cleanup, those adverwerking rows should be gone. With echtcompleet, the dossier's adafschriftbron, adboekregel and adbank rows should be gone as well.